Across the Welririx.Property components, the Add, Update and Delete exception paths report failures with bare numeric codes 2031, 2032 and 2033, sometimes written with an L suffix. These should be named values so each code's meaning is readable and kept consistent in one place.

In this file, each of the three operations begins a transaction and catches any exception. It calls RollBackTransaction with its own tag ("A_1054_3909", "U_1054_3909", "D_1054_3909") and then adds a Result at ResultSeverity.Error that carries the exception. The code is a literal: 2031 for add, 2032 for update, 2033 for delete. The same pattern is repeated in many sibling components. Some of them write 2031L instead of 2031, so a reader has to know the mapping by heart, and any typo goes unnoticed.

I'll point each site at members of the Errors enum: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Because Result takes a long, each one needs a (long) cast. The enum members must keep the values 2031, 2032 and 2033, since callers and comments still refer to those numbers; I still need to check that. The rollback order stays the same. A test should force an exception in each operation and assert that the resulting codes are still 2031, 2032 and 2033, with Error severity and the exception attached.